The server-reply command classes use a different layout from the rest of the C# codebase. They put opening braces on the same line and indent with tabs. Reformat them to the project's usual style, with braces on their own lines and four-space indentation, so they read consistently and diffs stay clean. Behaviour must not change.

Right now SCMD49002 is a small BaseCommand subclass. Its PaseData reads arena_id only when the key is present, and it always fills userInfo through PaseUserInfo. The file uses K&R braces and tab indentation. The sibling reply classes I'm touching (SCMD15606, SCMD30010, SCMD15062, SCMD10003, SCMD15307 and others) share that layout. So this is a style mismatch across the command files, not a logic problem in any one of them.

I'm applying Allman braces and four-space indents by hand, the same way in every command file, rather than reworking the parsing. That keeps the change purely whitespace. I must not reorder statements or touch the key checks. The arena_id guard stays, and the unconditional PaseUserInfo call stays. No new tests are needed. The project should still build, and a whitespace-ignoring comparison should come out empty, which shows parsing is untouched.